On a purchase bill, choosing an item whose group has no expiry setting stored fails when the line is filled in, so the item cannot be billed at all. Such items should fill their line normally, with the expiry date left hidden.

When an item is picked on a purchase line, the view model copies rate, purchase unit and VAT from it. It then sets ShowExpireDate by finding the item's group in ItemsGroups with FirstOrDefault and reading show_expiredt.Value. That breaks in two cases: when the group is not in the list, FirstOrDefault returns null, and when the group was saved without an expiry flag, show_expiredt is a null nullable, so .Value throws. A group created with only a name and stock type, like "Loose", hits the second case. I'll use a null-conditional lookup and compare against true. A missing group or a missing flag then both mean "no expiry date," which is the sensible default.

I could default show_expiredt when a group is saved, but existing rows would still carry nulls, so the read side has to be tolerant anyway. The test creates a group with no expiry flag through SaveGroup. It adds an item of that group to a new purchase bill and checks that the line goes in and ShowExpireDate is false.